In the metadata edit window, the mode selector is handled through bare numbers. The code checks whether the selected index is 1, 2 or 3 to decide when to enable time or number shifting, when to reset the value to "0", when to show the unit picker, when to disable the value box, and which hint text to show. Anyone reading or changing this has to remember which number means which mode, and it is easy to break. I want the mode logic to say what each mode is by name. The window's behaviour must stay exactly the same.

Right now `MetadataEditWindow` treats `ModeBox.SelectedIndex` as a raw int in three places. In the field-changed handler it enables item 1 only for time fields and item 2 only for numeric fields. It falls back to index 0 if the current mode no longer fits, and it pre-fills `ValueBox` with "0" for indices 1 or 2, otherwise with the shared current value. `ModeChanged` writes "0" for 1 or 2. `UpdateMode` shows `UnitBox` only for 1, disables `ValueBox` for 3, and switches the hint text on 1, 2 and 3. From that hint text, 0 is set, 1 is shift time, 2 is shift number and 3 is remove. None of this is written down except in those strings.

I'll introduce an `EditMode` enum with `Set`, `ShiftTime`, `ShiftNumber` and `Remove`, valued 0 to 3 in that order, so they line up with the ComboBox item order. Every comparison becomes a cast of `SelectedIndex` to `EditMode`, and every write or item lookup becomes a cast back to int. I'm not going to switch to tags or bound values on the ComboBoxItems. That would mean touching the XAML and changing how selection is read, which is a much bigger and riskier step than naming the indices. The same idea of naming magic values is being applied elsewhere: `NumberStyle` indices in the rename view, a `MetadataBatch.PreviewReady` state string, and `TimeSpan.TicksPerSecond` replacing 10,000,000. So the enum-cast approach fits the codebase.

The main edge case is ordering. The enum only works if its declared order matches the order of items in `ModeBox`, and nothing checks that at compile time. I need to look at the XAML item order before I finalise the enum. A comment on the enum saying it mirrors the ComboBox order would help. A `SelectedIndex` of -1 would cast to an undefined enum value. In the hint switch it still falls through to `_`, which is the old behaviour. The equality checks also treat it the same as before, since -1 matched none of 1, 2 or 3 either. The `is EditMode.ShiftTime or EditMode.ShiftNumber` pattern needs care with precedence. The cast binds tighter than `is`, so the pattern applies to the enum value as intended.

Apart from declaring the enum, ideally close to where the edit modes are consumed, nothing outside this window should need to change. The preview or apply code may also branch on the mode as an int, and it should use the same enum. I need to look for that before I call the job done.

A test should pin the mapping: each `EditMode` value should point to the ComboBox item with the matching label. Behaviour checks should cover these cases. Choosing a non-time field while in ShiftTime resets to Set. Switching to either shift mode puts "0" in the value box. `UnitBox` is visible only in ShiftTime. `ValueBox` is disabled only in Remove. Each mode gives the same hint text as before.